The product is now called Altrix, but the service layer still lives under the Obvobex.Zennolin namespaces and reaches the service registry through ZennolinApp. Anyone reading, extending or referencing these assemblies sees the old name in namespaces, using directives and doc comments, which is confusing and out of step with the rest of the renamed code. The services should sit under Obvobex.Altrix, use the renamed AltrixApp registry, and still call the optional sync service on every insert, update, save and delete exactly as they do today.

The GPTipoArticulo service file declares itself in Obvobex.Zennolin.Services and imports Obvobex.Zennolin.Model, Model.Properties, Data and Core. Each write method (single and batch Insert, Update, Save and Delete) runs the provider call and then, before HandleTransactionCommit, checks whether Core.ZennolinApp.Services.Get<Core.Services.ISyncService>() returns something. If it does, it calls Sync with the entity or the syncList and an action string. Nothing about that flow is wrong in itself; the need is purely that the product name baked into these identifiers is outdated.

The reference Core.ZennolinApp is written relative to the enclosing namespace. Once the file's namespace becomes Obvobex.Altrix.Services, the Core prefix resolves to Obvobex.Altrix.Core on its own, but the class name still has to change, because the registry class is probably being renamed to AltrixApp in the Core project as part of the same rename. I should confirm that it is renamed there and that Services.Get keeps the same generic signature, since every sync check in this file depends on it.

I could leave the old namespace in place and add using aliases, or keep a ZennolinApp shim that forwards to the new class, but that would keep both names alive and spread the confusion further. The sibling service files (the ParametroProduccionCliente and ParametroFormula bases, and TipoComisionServiceBase, which uses the null-conditional form ZennolinApp.Services.Get<ISyncService>()?.Sync) are being renamed the same way. A straight, consistent rename across all of them is simplest and leaves one name to search for. I keep this file's explicit null check followed by a second Get call instead of switching it to the ?. form used elsewhere. The aim is a rename without behavioural change, and rewriting the control flow here would mix two concerns.

I need to keep behaviour identical. The action strings passed to Sync stay "Insert", "Update" and "Delete", and a save is still reported as "Update". The sync call still happens before the commit and inside the try, so a sync failure still rolls the write back, and the batch methods still make one Sync call for the whole list. The comments describing this stay accurate and only the identifiers around them move. Sync listeners that key on these strings should see no difference.

Beyond compiled references, the old name may survive in places the compiler will not flag. Doc comment crefs such as the ones the ParametroProduccionCliente base carries, any type names held as strings in configuration, provider or service registration, and reflection or serialization that records full type names all need checking. Data already persisted with an Obvobex.Zennolin type name probably needs attention too. The project and assembly names, and every other generated service and provider, have to move together, or the build breaks on mismatched namespaces.

For tests, the first check is that the whole solution builds with no remaining Zennolin references. Behaviourally, a test should register a fake ISyncService through AltrixApp.Services and assert that each GPTipoArticulo write method calls Sync once with the expected entity or list and action string. A companion case with no sync service registered should show the write still commits. A test where the fake Sync throws should confirm the write is rolled back, pinning the ordering I mean to preserve.